Syncing to a device breaks when one note is very long. Once a note's encoded text runs past what the 16-bit record length can hold, the note saved after it can no longer be read back from the device copy. Long notes may be cut short, but every later note must still read correctly on the device.

When a note's record (16 fixed bytes plus the text bytes) goes over 65535, the writer clamps the stored count to 65535. It still writes the whole encoded string, though. A reader that trusts the count lands in the middle of that text and misreads every record after it. The value 65535 is also odd, so the cut would split a UTF-16 character. My fix is to clamp to 65534 and shrink the byte array to match, so the bytes written and the count always agree. The same clamp appears in several write paths, including the device send path where stringLen feeds the output. Each one needs the same treatment, including the encrypted branch, which sizes its output from resl - 16. I prefer truncating over splitting or rejecting the note because the on-disk format cannot describe a longer record anyway.

For the device sync test, I save "one" and "two", then 32767 'x' characters, which is 65534 bytes of text and so pushes the record past the limit, then "four". After copying to the device, the page should report NUMNOTES 4. GetNote(2) should still return "two", and GetNote(4) should return "four", which shows the records stayed aligned past the oversized note.